Nothing checks what happens to a booth when someone edits it, picks Prepaid, enters a negative balance such as -5, and confirms. The edit should be refused and the booth should stay exactly as it was. A half-applied edit would quietly change a live booth's type or balance, so this behaviour needs a test that fails if it ever breaks.

I want a test that goes through the real edit path, not a helper. I'll call the private `lblBooth_Edit` on `shop.Main.objAVB8` by reflection, passing "Booth1". That handler opens a modal `ModifyBooth` dialog, so the test can't fill it in directly. Instead, a `Timer` ticking every 200 ms looks through `Application.OpenForms` and skips forms that are hidden and the booth view itself. If the form it finds is the `ModifyBooth` dialog, it checks `rdprepaid`, sets `txtbalance` to "-5" and sets `DialogResult` to OK. Any other visible form is probably the refusal message, so it closes that. It handles one form per tick and stops once the handler returns.

The handler probably checks whether the booth is busy through `objSettings`. A test `Shop` likely doesn't create that, so I'll set it to a `CSSettings` first, the way the program does at startup. Afterwards I'll fetch booth 1 from `shop.Ss.GetBoothObjectByID(1)` and assert it is still "Postpaid" with a `PrepaidBalance` of 0m. That pins down that a refusal leaves both the type and the balance unchanged, not just one of them.